Choosing "Refresh current settings from drive RAM" re-reads the drive's settings, but the drive-name box keeps its old text. A name set on the drive therefore never shows up, and the form disagrees with the drive. After a refresh, the box should show the name the drive currently holds.

Today refreshCurrentSettingsFromDriveRAMToolStripMenuItem_Click only calls ReadSettingsFromDrive. That refreshes the model behind DriveActuatorMotorAssembly.Instance.Drive, but nothing copies Drive.Name.Value back into textBoxDriveName, so the box keeps whatever it last showed. The restore-from-flash path, which calls RestoreDriveFromFlash and then ReadSettingsFromDrive, has the same gap. I'll assign the name to the text box right after the read in both places. I'm keeping it as a single assignment at each call site rather than putting it inside ReadSettingsFromDrive, because that method probably has other callers whose effect on the UI I haven't checked. If a read fails, the box simply shows whatever value the model holds. That is worth a look, but it is no worse than showing a stale name.

The test connects over RS-232 on the Tty port through buttonDriveConnect_Click. It then sets DRVNAME on the drive to "RAMVH", invokes the refresh handler, and asserts that textBoxDriveName reads "RAMVH". Finally it disconnects through handleConnectDisconnect(false).